In the video creation dialog, choosing a different video type such as MKV rebuilds the command template, but the output file still ends in the old extension (.MP4). The output file name should follow the selected type, so the encoder writes the container the user asked for.

SetTemplateText builds stmtTemplate from the frame rate, the source image pattern and the output video path. It runs only from the constructor and on a type change. The template ends with videoFile, but nothing in this method recomputes videoFile. So when the type combo changes, the text is rebuilt around a stale file name that still carries the earlier extension. I'll assign videoFile at the top of SetTemplateText from TBXVideoOutputDir, projId, subDir, a dot and videoType. Keeping that in the one place that already reruns on a type change means the name and the template can't drift apart. The doc comment should say the output file takes the selected type.

I'm assuming videoType is set before this runs on a type change; the combo handler probably needs a look to confirm the order. Whatever else computes videoFile, probably in the constructor, is now redundant and should be checked for conflicts. One side effect: an edit to the output directory field now gets picked up on the next type change. The test should select MKV in COBVideoTypes and assert the template ends with "IT730.MKV" plus the closing quote. It should then switch back to MP4 and run, confirming the MP4 file is produced.